The agent works out its own install directory in three separate places: the uninstall routine that writes a cleanup batch file, the Discovery Bridge installer download, and the self-update check. Each copy carries the same expression and the same fallback path, C:\Program Files\ElveLor. The copies can drift apart, and any future change to how the install folder is located would have to be made three times. I want one definition of the agent's install directory that all three places use. Their behaviour, including the fallback when the executable path is unknown, must stay the same.

Right now AgentWorker resolves its install folder inline. It takes Process.GetCurrentProcess().MainModule?.FileName, passes it through Path.GetDirectoryName, and falls back to @"C:\Program Files\ElveLor" when the result is null. The uninstall path stores this in a local agentDir and interpolates it into the rmdir line of the batch script. The Discovery Bridge installer method builds its Temp folder from the same expression written inline. The update check keeps another local agentDir only so it can combine it with "Temp". These are three identical copies with nothing to keep them in step.

I'll add a single private static read-only property, AgentDir, next to the other computed members such as AgentVersion and UpdateUrl. All three call sites will read it. It can be static because it uses only process state and no instance configuration. I'm not making it a cached field. Keeping it as an expression-bodied getter means it is evaluated each time, just like the inline code it replaces, so nothing changes in when or how often the process module is queried. Caching would be cheap, but it would be a small behaviour change, and the getter only runs on rare paths: uninstall, installer download and update.

Edge cases stay as they are. If MainModule or its FileName is null, the fallback path is still used. Inside the uninstall batch, the verbatim-string interpolation ""{AgentDir}"" still emits a quoted path, so folders with spaces work. The uninstall batch still takes appDataAgentDir from its own local variable, and that doesn't change. Both Temp-folder sites still create the directory before writing into it. One of them checks Directory.Exists first and the other doesn't, but CreateDirectory is idempotent either way. Nothing else in the file needs to change, although I should search the project for any other copy of this expression that could use the property too.

A test should check that AgentDir equals the directory of the running executable. It should also check that the generated uninstall script's rmdir line and the Temp paths used for DiscoveryBridgeInstaller.exe and ElveLor_Update.exe are all rooted at that same directory.